The diary screen and its overlay controls create each overlay through a named local variable that is never read again, for example `load`, `overlay`, `test`, or a variable named `DiaryLoadOverlay` like its own type. Readers think these objects are used later, and code analysis flags the assignments as unnecessary. One overlay also uses unclear names such as `gupy`, `a` and `v` in its tile-layout and world-name code. I want this code to read honestly. Every overlay must still appear exactly as it does now, in the same order.

In the diary screen, every button handler and every Show…/Remove… method follows one pattern. It builds an `OverlayControls.DiaryLoadOverlay`, then usually a specific overlay such as `DiaryWebcamOverlay(this)`, `DiaryImageOverlay(this)` or `DiaryCommonDeskspace(this)`, and puts each into a local. Nothing reads those locals afterwards. The overlay controls repeat the pattern in their cancel, edit and snapshot handlers. The names there are `diaryloadoverlay`, `test`, `overlay`, or `DiaryLoadOverlay`, which is spelled exactly like the type it holds. That last one is legal, but it is confusing to read.

The object is dropped as soon as it is made, yet the handlers clearly rely on the overlay showing up. So the constructors probably do the visible work themselves, for example by attaching to a parent or bringing up a loading indicator. I should confirm that in the overlay classes before touching anything. Either way, the call has to stay, and only the variable goes. Removing the `new` expression altogether would quietly drop the loading overlay and the dialogs. Writing each as a bare `new …();` statement keeps the side effect and stops the code from suggesting a later use.

I considered two other ways. A discard assignment (`_ = new …`) would also quiet the analyzer, but it adds noise and means the same thing. A static "show" helper on each overlay would make the intent clearer. However, it would change the public shape of several classes and every call site, which is far more than this cleanup needs. A bare constructor statement is valid C# and the smallest honest change, so I'll apply it the same way across the diary screen and the overlay controls.

Order matters in a few places. In `ShowImageFullscreen`, `ShowYoutubeFullscreen`, `ShowMediaFullscreen` and `StartTextEditor`, the load overlay is created first. Then `CurrentDiaryObject` is set from the sender, and only then is the specific overlay constructed. That overlay probably reads `CurrentDiaryObject` from its parent, so the sequence has to stay exactly as it is. In `RemoveTextEditor` and `RemoveMediaEditor`, the load overlay still comes before the control is removed and before `save(true)`. In the website overlay, the load overlay is created inside the nested block after the image control is added. The comments in the other overlays about disposing browsers, removing from the parent and keeping images describe steps that stay unchanged.

The 3D-selection overlay also has unclear names in its thumbnail layout. `gupy` is the width left over after whole 200 px tiles, so I'll call it `leftover`. `a` is the index modulo `dimx`, which is the column, so it becomes `column`. `v` holds the display name taken from the `.brivodor` file name, so `worldName` fits. The `(int)` cast on `row` is redundant because every operand is already an `int`, so I'll drop it. The `Location` expression still recomputes `Count % dimx` inline instead of using `column`. I'll leave that as it is, because the layout arithmetic and the existing comment's example should stay exactly as they are.

Behaviour should not change, so any test should check that it hasn't. Clicking each diary button should still bring up the loading overlay, followed by the matching overlay on the screen. The fullscreen and editor overlays should still receive the container that was clicked. Cancelling each overlay should still show the loading overlay and then remove the dialog. For the 3D list, a test could pin tile positions for a given container width, along with the world name produced for a file with a hyphen and for one without.